The little-endian byte helpers shared across the XLS adapter have names that say nothing about what they do. The call that writes a four-byte unsigned value, for example, reads like a test routine, and the 16-bit writer and the various readers are just as misleading. Code that lays out compound-file MSAT sectors, record headers, theme headers and hash counters is therefore hard to review, because the width of each field cannot be seen at the call site. These helpers should have names that state the operation and the width, with no change to the bytes produced or read.

In the compound-file writer here, the header MSAT holds at most 109 entries. msatUsed is capped at 109, each used slot gets MSATsect + i, and the rest of the buffer is filled with 0xFF. Each extension sector continues the numbering at 109 + i*(InitialState/4 - 1). Unused slots get FreeSector. The last four bytes of each extension sector point to the next MSAT sector (Child + i + 1), or get FreeSector in the last one. Every one of these writes except the 0xFF fill goes through IdentityTest2, which is the four-byte little-endian writer. Nothing in that name says it writes a 32-bit field, so checking these offsets, which step by i << 2 and j += 4, means looking up the helper each time.

I am renaming the helpers, not wrapping them or adding aliases. Aliases would leave two names for one operation and let the old one creep back in. IdentityTest2 becomes SetUInt32, SetMaxDistance becomes SetUInt16, OfType becomes GetUInt32, DestroyCore becomes GetUInt16, and IsRelativeUrl becomes GetInt32. Signatures and bodies stay as they are. That matters here because some arguments are long expressions, such as the extension-sector numbering cast through (long), and the overloads they bind to must not shift. Every caller across the adapter has to move in the same step: MSAT writing, the size record, hashing counters, shared-string headers, theme headers, object-type decoding and RK decoding. One spot needs a closer look later. A comment there describes a 16-bit field at offset 12, but the call reads it with the 32-bit signed reader. I am only renaming that call, not changing its behaviour.

The build will catch any missed call site. For behaviour, a test should save a workbook large enough to need more than 109 FAT sectors, which forces at least one extension MSAT sector. It should then confirm the output is byte-identical to before and that the file reopens with the FreeSector terminator and the next-sector links intact.